Two map menu commands do nothing when tapped: the GPS-centred toggle and the show-waypoints toggle. Their check marks and state flags never change. These commands, along with the other menu items, map controls and key presses on the form, should respond again as users expect.

MenuItem59_Click flips GPS_Centered between 0 and 1 and updates MenuItem59.Checked. MenuItem63_Click does the same for Map_waypoints. Neither sub has a Handles clause, so nothing connects it to the menu item's Click event and its body never runs. The same gap exists across the partial Form1 files: menu items, Map_Base mouse events, Main_menu, the map buttons and the form's KeyDown are all affected. I'm adding Handles clauses because the controls are already declared WithEvents, like MenuItem97. That keeps each wiring next to its handler and means I don't have to edit the designer InitializeComponent. I should still check that no AddHandler call exists for any of these, because that would make a handler fire twice.

A test should tap MenuItem59 and MenuItem63 twice each. The flag and the check mark should flip once per tap and end up back where they started.